Diver lists can't be sorted by diving order the way the report rows number them: alternates should go last and divers with no order first. Also, when the name format settings change, screens keep showing stale formatted names. Both should be fixed.

Right now the Diver model exposes Order as a nullable int and IsAlternate separately. Anything that sorts divers has to combine them by hand, and it can easily disagree with how the report rows order them. I'll add a read-only OrderNumber that returns int.MaxValue for alternates, otherwise Order or 0 when there is none. That puts alternates last and unordered divers first. Folding IsAlternate in here, rather than sorting on Order plus a separate key, keeps one comparable integer that lines up with the report row's OrderNumber. An alternate with an order set still sorts last. Whether OrderNumber also needs a change notification when Order or IsAlternate change is something I still need to check.

DisplayName, DisplayTeamScoreboard and NameWithTeam depend on name settings that live outside the diver, so nothing tells bindings when those settings change. A public RaiseChangedEvents method lets whatever applies the settings refresh all three names. The caller still needs to be wired in. Tests should pin the OrderNumber ordering for alternates, null orders and numbered divers, and check that the three property-changed notifications fire.